In the CM02700 record entry dialog, Tab does not move between the distance boxes. When an operator types metres, presses Tab and types centimetres, the input does not reach the centimetre box. Keyboard-only entry of a distance such as 7 m 30 cm should work without the mouse.

The designer code sets TabStop to false on textBoxM, textBoxCM and textBoxWind. So when focus sits in textBoxM and Tab is pressed, the form's tab navigation skips textBoxCM (TabIndex 13) and goes to some other control. The centimetres the operator types then land in the wrong place. The TabIndex values (11 for metres, 13 for centimetres, 16 for wind) already give a sensible order, so the fix is to stop opting these boxes out of tab navigation rather than to reorder indexes or catch Tab in a key handler. I am also re-enabling the wind box so it is reachable in the same way when wind applies.

A test should open CM02700 for a throw with no wind, focus textBoxM, type 7, send Tab through PreProcessMessage, type 30, and press buttonRegist. It should then check that KIROKU comes back as 730. I should still check whether any code sets TabStop on these boxes at runtime.